The vectors returned by ConnectorPtrVector.GetRange and ConnectorPtrVector.Repeat are never freed. Each call allocates a new native vector, but the managed wrapper treats it as borrowed, so Dispose and finalization leave it allocated. Code that slices or builds connector vectors in a loop therefore leaks native memory. The returned wrapper should own its vector, so that disposing it or letting the GC collect it releases the native memory. The doc comments should say the same.

GetRange and Repeat each call into cylaRiaSWIGPINVOKE, get back an IntPtr and wrap it with new ConnectorPtrVector(cPtr, false). The second argument is the ownership flag. With false, the wrapper's Dispose never deletes the native object. That fits a view into memory that something else owns. These two calls probably hand back a freshly allocated vector, though, because GetRange is a copy of a slice and Repeat is a new vector filled with count copies of value. No one else holds that pointer, so nothing ever frees it. The doc comments even describe the non-owning behaviour as intended, which is wrong for new objects.

The fix is to pass true in both places and update both summaries to say that Dispose frees the vector. I still need to confirm that the native wrapper functions really return heap objects the caller must delete, and not pointers into the source vector. If they returned interior pointers, owning them would cause a double free. The null case stays the same: a zero pointer still yields null, and the pending-exception check runs as before. Callers that keep the result alive after the source is disposed are unaffected, because the copy is independent. A test should create ranges and repeats, dispose them, and check that the contents are right before disposal. It should also check that disposing a range leaves the source vector intact, and that repeated disposal does not crash.